When the invoice report fails while it is being generated in the background, for example because loading the invoices or writing the output throws, the report stays flagged as working forever and the UI keeps waiting. A failed run should end cleanly: stop reporting progress and leave no stale result.

The work item queued on the ThreadPool fetches the invoices for the date range through GetInvoiceForDateRange, sets TotalCount, writes into a MemoryStream, stores Result and only then clears IsWorking. Any exception along the way skips that last assignment, so IsWorking stays true. Because the exception happens on a pool thread, nothing above it can catch it, and it may also tear down the process. Callers polling IsWorking therefore hang.

I'll wrap the whole body of the delegate in try/catch/finally. The finally block clears IsWorking on every path. The catch block sets Result to null so a consumer can tell a failed run from one that succeeded, and so a half-written buffer never counts as output. I'm keeping the catch broad, since any failure should end the run the same way. I'm also not adding an error channel, because that would touch other files. The using on the stream stays inside the try, so it is still disposed. A test should make the projection throw and then check that IsWorking becomes false and Result is null. A normal run should still produce the bytes.